The hero revive camera mode still reaches the scene camera through the old SceneCameraControl singleton. The other camera modes and skills are moving to a single battle camera owner. Revive should attach the scene camera under its pivot the same way, so the battle camera setup stays consistent. Subclasses also need to adjust the revive distance.

SceneCameraMode_HeroMainRevive currently checks that SceneCameraControl.singleton and its SceneCamera are non-null. If the scene camera's parent is not mTranform_Pivot, it re-parents it there. The sibling revive mode in ET.Client, the die and preview modes, and skills such as MountsShotSkill and PotShotSkill are switching to CameraManager.singleton. CameraManager exposes SceneCamera, cameraCtrl, ray and positionSlot. If this file keeps the old reference, it either won't build or will attach a camera nobody else drives. So I swap the singleton and leave the null guards and the parent check as they are. CameraManager is a plain class, not a UnityEngine.Object, so the == null test is an ordinary reference check now. That is still fine for the guard.

Separately, m_distance changes from private to protected, so a derived revive mode can read or set the zoom distance. Its default of 5f stays the same.

Any remaining SceneCameraControl or SceneCamera.singleton references elsewhere still need a sweep. A test should confirm that entering revive puts the scene camera under mTranform_Pivot. It should also confirm that nothing throws when no CameraManager exists.